The Read method on this trade-market reply struct tracks whether its required Item field arrived in a local named only `flag`. Someone reading the validation at the end cannot tell what it guards without tracing back. The name should say what it tracks, with no change in behaviour.

Read loops over the incoming fields. When field 1 arrives as a struct, it builds a new Item, reads it, and sets a local boolean. After the loop, if that boolean is still false, it throws a TProtocolException with INVALID_DATA, so a reply missing its item is rejected. The boolean is called `flag`, which says nothing. The comment above the final check has to explain what it means, and anyone adding a second required field would likely reach for another vague name.

I'm renaming it to `isset_item`, following the isset convention so it plainly records whether Item was seen. The three places it appears are the declaration, the assignment after Item.Read, and the final check; all must change together or the method won't compile. The local is scoped to Read, so nothing else in the file refers to it. Behaviour stays the same, so existing tests should still hold: field 1 as a struct is accepted, and a stream lacking it is rejected even if field 2 was read.